The indicator classes, including Trend Intensity Index, Ultimate Oscillator, Trix, Trix Momentum, Typical Price and Triangular Moving Average, are out of step with the shared plotting palette and the error-logging module they call. Their custom-scale plots still refer to the palette's scale entry by an older name, and their native-exception handlers call the logger without a choice the logger now expects. They should build again, still draw their scales in the scale colour, and log native exceptions with an explicit, consistent choice in every handler. This matters because the indicator code must compile and report errors reliably.

In this class, the Sub that draws the chart builds a custom scale whose increments include "20" and calls oPlot.PlotFullScaleCustom. For the colour it passes oPlot.Palette(enuPCDPalette.enuPCDPScales). Every method here has the same guarded handler: a Catch with a When filter on modOTError.FilterNativeException. If the filter accepts, it calls modOTError.LogError with the exception, Err.Number, Err.Description and a string built from the stack trace and the native info in sMsg. If the filter rejects the exception, it propagates out of the method. This class has four such handlers, covering the plot Sub, ValidParameters, GetCustomScale and one other Function.

The palette member that stands for the scale colour is now named enuPalScale inside enuPCDPalette. The old enuPCDPScales name either no longer resolves or is on its way out. Renaming the reference keeps the same meaning: the scale is still drawn with the scale palette entry. I am not switching to a different colour or a hard-coded value, because the palette is where that colour should come from. LogError now takes a further argument after the message string. I am passing False explicitly in every handler instead of depending on any default. That keeps each call site plain and the same everywhere. I still need to check in modOTError what that parameter controls, and confirm that False is the behaviour these indicator handlers want.

The When filter, the message text and the propagation of unaccepted exceptions all stay as they are. The Functions still return whatever value they already held when the handler runs. The same two edits are needed in the sibling indicators: CUltimateOscillator also needs the palette rename, and CTrix, CTrixMomentum, CTypicalPrice and CTriangularMovingAverage need only the extra LogError argument. Any other callers of LogError or users of the old palette name probably need the same update, so I should search the whole project for both before building.

A test should confirm three things. First, the project builds. Second, the Trend Intensity Index and Ultimate Oscillator scales still use the palette's scale entry. Third, a native exception accepted by the filter is logged through LogError with False as its last argument, while a non-native exception still escapes the method.